The progress form's background worker (doThread) touches the form's cursor and shows message boxes directly from a non-UI thread. That can throw cross-thread exceptions or misbehave. Also, when processing fails, the dialog just stays open and the caller never learns of the failure. UI work should happen on the UI thread. A failure should close the dialog as cancelled instead of OK.

Right now doThread runs off the UI thread. It sets this.Cursor, shows a MessageBox on exception, and resets the cursor in finally, all directly on the worker thread. Only the final DialogResult assignment goes through BeginInvoke. On an exception the method returns early, so that assignment never runs. The form then stays open with no result for whoever called ShowDialog.

I'll marshal every UI touch onto the UI thread. For the initial wait cursor I'll wait on the call (EndInvoke of a BeginInvoke), so the cursor is set before the heavy loop over dataTable.Rows starts. The message box and the cursor reset will use a synchronous Invoke. Instead of returning from the catch, I'll keep a local result that starts as OK and becomes Cancel on an exception. The single BeginInvoke at the end then always closes the dialog with the right value. Callers of this form probably need a look to check that they handle Cancel and don't assume OK. A test should confirm that a failing row closes the dialog with Cancel, and a clean run with OK.